When the upload service answers the init call with anything but 200 OK, or gives no response at all, the PageFileUploader and ServiceFileUploader inits never call either callback. The caller just hangs and is never told the setup failed. A 204 No Content, for example, is silently dropped. Both inits should report such outcomes through the fail callback so the add-in can surface the error. Uploads should also keep working for file names with characters like "&", "#" and "+".

In both init paths, the response callback only does anything when `req.HaveResponse` is true and the status is OK. The existing comment says this outright: with no response, or any other status, neither callback runs. An unexpected status or a missing response therefore leaves the caller waiting for good. Exceptions already go to `failAction(ex.Message)`, but a non-OK status is not an exception, so it falls through. The fix is to give both branches an else. A non-OK status calls `failAction(respUpload.StatusDescription)`, and a missing response calls `failAction("No response")`. I also update the comment.

While I'm in these callbacks, the response objects are never closed after their body is read. I'll call `respUpload.Close()` once deserialisation is done, including in the upload path that parses the JSON array. That should probably keep connections from piling up across repeated calls. I won't touch the unused StreamReader the comments point out. That belongs to a separate cleanup.

For the test, I want a status that is a success yet not OK, since that is the case that used to fall through without a word. A tiny TcpListener on loopback that sends back a raw 204 with `Connection: close` covers both inits, so it serves two connections. The `Init` helper returning non-null shows the fail callback actually ran. I also extend the existing upload test with a name containing "&", "#" and "+" to pin down that such names make it to the list root without being mangled.